GetMyLPlayerInfo often returns the wrong profile, or null, once a leaderboard's users have been loaded. It should return the player's own profile, matched by the player's id. Screens that show "my" entry depend on getting the right user.

Right now GetMyLPlayerInfo builds its lookup key from currentRank turned into a string, then checks profileCache for that key. The cache is filled by LoadUserProfile, and those entries are probably keyed by user ID, not by rank. If so, a rank string like "3" never matches, and the method returns null or some unrelated entry. Rank is also the wrong identity to look up a person by, because it changes whenever scores move. The key I want is playerInfo.id, which the service already holds once the player signs in. I'll make the method look that up. If the id isn't in the cache yet, it should still return null.

For the test, I sign in and report a score to the versus leaderboard. Then I load the rank and collect the userIDs from data.Scores, and pass those ids to LoadUserProfile. I assert that the id of GetMyLPlayerInfo() equals playerInfo.id. The test needs System.Linq to project the ids. Other callers that expected a rank-keyed result may still need a look.